Machine translation of a batch hands the model source text with tags encoded in its own ad-hoc scheme and writes the results back through a separate, private writer. We want translated segments written through the same markup path that revision uses, with tags taken from the source segment so a fresh target still gets its formatting.

Today WriteTarget builds its SegmentConverter from the target segment itself. SegmentTagger parses the markup text against that segment, so only tags the target already holds can be copied back in. That is fine for revision, where the target already has content. For fresh machine translation the target is usually empty or untagged, and the tags the model returns name the source's tags. The translation workflow therefore keeps its own EncodeTags and tag-map writer. I'd rather reuse one markup scheme than keep two. So I add an optional tagSource parameter and let the converter use tagSource ?? target. Existing callers pass nothing and behave as before.

The translation batch then builds its sources with SegmentTagger.GetPlainText on the source segment. It calls WriteTarget with pair.Source as the tag source, and EncodeTags and the old writer go. Tag numbering must match on both sides, since the plain text and the parse both come from the same source segment. The culture passed for parsing is the target culture, while the converter is built from the source segment. I should check that SegmentConverter is fine with that. A test should check that markup naming source tags writes copies of those tags into an empty target. It should also check that leaving tagSource out keeps the current behaviour.